Every message struct in the ProtoCSStruct namespace implements StructSizeof() by returning (int)SizeOf. Now that SizeOf is meant to be an int, the cast is redundant noise that hides the real type and draws redundant-cast warnings across these structs. StructSizeof() should return SizeOf directly, with the same return type and the same values as before, so the code stays readable and builds without those warnings.

Today every struct here implements StructSizeof() by returning (int)SizeOf. That includes the ones with ObjId, EffectTargets, BuffLayer, EnergyB, Side, SpellId and NowStage fields. The cast only made sense while SizeOf had some other type. The intent now is that SizeOf is an int, probably declared that way in the other files changing alongside this one. Once it is, the cast does nothing at runtime and only tells the reader the wrong thing about the type, so I return SizeOf as is. I could change StructSizeof's return type to match SizeOf instead. I'm not doing that, because StructSizeof is probably part of a shared interface that callers rely on returning int, and changing it would spread far beyond this file.

The one real risk is a struct whose SizeOf is still declared as something wider than int, or unsigned. Without the cast that becomes a compile error rather than a silent conversion, and I'd rather have the error. I still need to check every SizeOf declaration these structs use and confirm each is int, including in the files that change together with this one. After that, the build succeeding without redundant-cast warnings is the first check. A test should pin down that StructSizeof() returns exactly SizeOf for each struct, with the same values as before the cast was dropped.